When the instance query runs with security bypassed, results are still limited to the current logon user's tenant. A bypassed query should return matching process instances from every tenant. Dashboard queries that do not bypass security must stay limited to the user's tenant.

In the branch taken when bypassSecurity is true or dashId is positive, the where predicate always combines three conditions: tenant_id equal to currentLogonUser.TenantId, the business process not deleted, and mi.status in the requested categories. So bypassing security skips the dashboard authorization check but still applies the tenant scope, and a cross-tenant query is impossible. I'll build the base predicate from only the is_deleted and categories conditions. Then, inside the existing !bypassSecurity block, I'll add the tenant condition with where.And, next to the dashboard authorization check it belongs with.

I'll read TenantId into a local before building the lambda, so the expression captures a plain int and not a member access on currentLogonUser. The bypass path then no longer reads the user's tenant at all, which probably helps callers with no meaningful tenant. I still need to confirm that the And extension combines expressions in a form the query provider can translate. Tests should cover two cases: a bypassed query returns non-deleted instances from more than one tenant, and a dashboard query without bypass returns only the caller's tenant, with deleted processes and non-matching statuses excluded in both.